The message box calls on the map-management wizard page pick their dialog kind from an older set of names: plural forms like Questions and Infos, alongside siblings elsewhere such as JaNein, YesNo, OkWithCancel, SaveCancel, CancelQuestion, OK and Critical. The message-type set is being consolidated into a small uniform set (Question, Info, Error). This page must compile against it and keep showing the same questions and notices, with the same Yes/No handling, for deleting a map, closing during layout edits, and deleting all maps.

Today the page uses ExtendedMessageBox.MessageType.Questions for message 4591, which asks before deleting the selected map: a No answer sets result to True and skips the deletion. It uses Questions again for 4611, where any answer other than No calls DeleteTempMaps. For 4592 and 4593 it uses MessageType.Infos, showing which notice applies depending on isMapLayout before cancelling the close. The enum is being reduced to singular, semantic members. Other wizard pages are moving their varied question kinds to Question and their OK/Critical kinds to Info and Error, and PropertySourceType is also losing its plurals. The old names probably no longer exist, so this file has to follow.

I map Questions to Question and Infos to Info. I'm not adding any new decisions here. The comparisons against DialogResult.No stay as they are, so the delete logic only changes if Question returns something other than what Questions returned. I still need to check that the Question dialog offers Yes and No, and what it returns when closed, because the 4611 branch deletes everything on any non-No result. A test should confirm three things: answering No to 4591 leaves the map, answering No to 4611 keeps the temp maps, and the close path still shows 4592 or 4593 and sets e.Cancel.